The mock activity window backend draws on the real clock and on randomness that tests cannot reproduce, so outcomes such as wheel spins and time-based sign-ins vary from run to run. Tests need to fix time and randomness so that results repeat.

The endpoints keep a wallet, a source of Unix seconds and a Random, plus a set of default state: the supreme-gift and partner-location flags from MockActivityFlags, the private customer-service JSON, the private sign seconds, the partner user id set, the partner upload list, the wheel index and the awarded VIP levels. I want one private constructor that takes the wallet, a Func<long> clock and an integer seed, and sets all of that default state in one place. The public constructors should then chain to it. A live one passes the real clock and some seed, and a test one passes a fixed clock and a fixed seed. This is better than copying the setup into each constructor, where the copies would drift apart. I still need to check how the existing construction paths set these fields and move them over.

NextWheelIndex starts at -1, which is outside the prize table, so the wheel keeps spinning through _random until a test chooses a segment. Any code that reads the index must treat an out-of-range value as "random" and must never use it as an index. Tests should pin down three things. The same seed gives the same run of spins. A set index forces that segment. The injected clock alone decides the time-based behaviour.